The scraper depends on the Bunq SDK only for its RSA key helpers: encoding the client public key as X.509, decoding the server's public key during the install handshake, and storing and loading the contact's keys. We want to drop that third-party dependency and rely on the framework's own RSA support, while keeping the key formats on the wire and in saved data unchanged.

During installation the code creates a fresh RSACryptoServiceProvider as the client key and exports its public part with RsaKeyUtils.PublicKeyToX509. It wraps the result in the PEM markers and sends it. From the response it takes ServerPublicKey.server_public_key, strips the markers, base64-decodes the body and passes it to RsaKeyUtils.DecodePublicKey. The `using Bunq.Sdk.Security` line exists only for these two calls. The modern RSA API covers both directly. ExportSubjectPublicKeyInfo produces the same X.509 SubjectPublicKeyInfo DER, and ImportSubjectPublicKeyInfo on an RSA.Create() instance reads the server's key. That avoids hand-building key structures from RSAParameters.

ServerKey now receives a plain RSA rather than whatever the SDK returned. Its declared type probably needs a look, but the contact's load/save code also moves to RSA.Create() with the PKCS#8 and SPKI import/export calls, so the formats match. I discard the bytes-read count from the import. Trailing garbage in the server's key would go unnoticed, but the marker stripping and Trim stay as they are. Once no file references the Bunq SDK, the package reference can go. A test should round-trip a generated key: export the client SPKI with markers, strip them, import it, and check the modulus and exponent match. It should also confirm that saved keys still load.